Sorting or ordering SelectedMatePoint values gives inconsistent results. The comparison is not antisymmetric: two points can each report themselves as "greater" than the other, for example when one has the larger ParamAlong and the other the smaller face angle deviation. Separately, points that Equals treats as equal within tolerance can end up with different hash codes. The comparison should give a consistent ordering, and hash codes should agree with equality, so that sorted lists and hashed collections behave predictably.

CompareTo returns 0 when Equals reports a match within tolerance. Otherwise it returns 1 as soon as any single test favours this point: the larger paramAlong, the smaller faceAngleDeviation, or the larger edgeAngleDeviation, in that order. Every other case gets -1. Because the tests don't stop at the first field that differs, a.CompareTo(b) and b.CompareTo(a) can both be 1, and a point that merely loses on paramAlong falls through to the later tests. I'll make it a true lexicographic comparison. The first of the three fields that differs decides the sign, in the same direction as before. If all three are identical, the result is 0. Equality within tolerance still short-circuits first. Points with tiny differences below tolerance but different exact values are not ordered transitively with everything else. That is inherent to tolerance equality, and I'll leave it alone.

GetHashCode currently seeds the hash from paramAlong.GetHashCode(). Since Equals probably compares the doubles with a tolerance, two equal points can hash differently. I'll drop the double from the hash and start from zero, keeping isEdge and the mateFace reference. The comment needs updating to say the doubles are deliberately not hashed. Tests should check that CompareTo is antisymmetric for points that differ in different fields, that the first differing field decides, and that points equal within tolerance but with slightly different paramAlong produce the same hash.